When a managed English payload install fails partway, for example because the package hash doesn't match, a `.stage-<guid>` folder is left behind in the versions directory. Each failed attempt adds one more, and those folders can hold a full unpacked package and eat disk space. A failed install should leave the versions directory as it found it.

Today the install takes the mutex, checks free space, creates the versions directory, and then creates a fresh `.stage-` directory named with a GUID. It unpacks into that stage and verifies the result. The `try` has only a `finally` that releases the mutex. Nothing removes the stage on failure, so any later throw, such as `package_hash_mismatch`, leaves it on disk. I'll move the `stage` variable out of the `try` so a handler can see it, initialize it to null, and add a filtered `catch` that runs only when `stage` is set and the directory exists. That handler deletes the directory recursively and rethrows, so callers still get the original exception. If the failure happens before the stage is created, for example the disk-space check, the filter skips cleanup.

I'm choosing an exception filter with rethrow over deleting in `finally`. The success path presumably moves the stage into `final`, and I don't want cleanup to touch that. The deletion swallows only `IOException`, so a locked file can't mask the real error. Other exception types from `Directory.Delete` would still escape; that's worth a later look.

The test should corrupt the fixture zip, expect `InvalidOperationException` with the message `package_hash_mismatch`, and check that the set of `.stage-*` directories in the versions folder is the same before and after the failed install.